The lateral p-y spring routines in this module still take the generic pile model and hand back the generic curve type. The settlement analysis, the FEM prerequisites and the shaft-spring setup now work with the helical pile, its analysis settings and its results, so a helical pile cannot pass through the lateral spring step, and the curves it makes do not match what those callers hold. The lateral spring builder and the curve helper should accept the helical pile and return helical p-y responses, with the same spring values as today.

getLateralPYsprings walks the nodes at or below ground level and records a material response for each one. Some piles use the node's own entry in NodeLayers. Others search _layers and take the first layer that passes the depth test. When SecondaryResults.UsePYmultipliers is set, it combines the node's z and x offsets from the pile's coordinates into one value, dummy2, and uses that value to look up multipliers through ReturnPYmultsAtDepth. In the scaled branch, scale multiplies only the P multiplier. createPYres then copies the recorded pValues and yValues into a new curve at the given depth. All of this is typed against CodeTables.PileModel, with CoordZ and CoordX, and against PileResultCopier.PYCurve, with Pressure and Displacement. The multiplier members are read as PushForce and PushDisplacement.

The problem is only about types. PerformSettlementAnalysis, RunPrerequisitesForFEM and SetPYshaftSpringsNH now pass MOD_Helical.Helical_Pile, MOD_HelicalPileAnalysisSettings.Helical_Analysis_Settings and MOD_HelicalPileResults.HelicalPileResults. The pile-raft branch already expects a MOD_HelicalPileResults.PYresponse, with P and y arrays, back from SetPQresponse. This module has to speak the same types, or nothing links up.

I could write an adapter that turns a Helical_Pile into a PileModel and a PYCurve into a PYresponse at the edge. That would mean copying data back and forth on every call, and it would keep a second curve type alive that the rest of the analysis has already dropped. A direct retype is smaller. The pile coordinates become pile.Z and pile.X. The curve arrays become P and y. The multiplier members read as P and y. The arithmetic, the layer search, the Exit For on the first match and the scale on P alone all stay exactly as they are. One thing still needs a check: what ReturnPYmultsAtDepth returns. If its P and y turn out to be arrays rather than scalar multipliers, the calls to MaterialRecorderDeepFEM would be wrong even if they compile.

Some edge cases carry over unchanged, and I must not hide them. dummy1 and dummy3 are declared once per call. A node that matches no layer therefore keeps whatever the last recorded node left in them. createPYres still throws at GetUpperBound if either array is Nothing. It still reads both arrays up to the bound of pValues, so yValues must be at least as long as pValues. The non-multiplier branch still passes constant multipliers. None of these should change in this step.

Other places have to change with it. Every caller of getLateralPYsprings and createPYres needs to pass a Helical_Pile and store the results as PYresponse arrays. The by-reference pile parameter has to line up with what the callers now hold. Any remaining reference to Pressure, Displacement, CoordX, CoordZ, PushForce or PushDisplacement in the partial modules will break the build. I should search for them, and for PileResultCopier.PYCurve in general.

A test should run a helical pile through getLateralPYsprings with known Z and X and with multipliers switched on. It should check that the returned responses match the values the generic path gave for the same geometry, including the scaled branch, where only P is scaled. It should also cover a pile that uses the _layers search, to confirm that the first qualifying layer is the one used. A direct test of createPYres should confirm that POS is set and that P and y are copied index by index.